The cache paths for the marketing popup assets are built with interpolated strings that wrap plain string literals in their own braces. Examples are "MKTPopup", "voice", "cta.png", "close.png", "background.png" and "icon.png". The same pattern shows up in the shop banner and item paths and in the quit-game panel. It makes the paths harder to read, grep and compare across files, and it hides which parts actually vary. The paths should be written as plain text wherever a segment is fixed. Every resulting path must stay character-for-character identical, so existing caches on players' devices keep working.

In this popup code each cached asset path is built from Application.persistentDataPath, the popup type and a dated folder named from year, month and day. The folder name and the file names are embedded as interpolation holes that hold string literals, such as {"MKTPopup"} and {"voice"}. A hole containing a constant string yields exactly that string, so the runtime result is already the path anyone would expect. The trouble is purely in reading the code. A search for "MKTPopup/" or "/voice" misses these lines, and a reader has to stop and check whether a hole is a variable or a constant.

The fix is to inline every literal segment as plain text and leave only the real variables as holes: the persistent data path, typePopup and dateTimeFolder. This applies to pathDirCacheAll and to the voice, CTA, close, background and icon paths. I could pull the root folder out into a shared constant, but that adds a name and couples files. The goal is only to make the strings honest, and the related code in other files follows the same inline style for MKTPopup, BannerShop, BannerShopFlashSale and L1New. Keeping the literal text also keeps each path visibly matching its counterpart elsewhere.

The main edge case is drift in the path. Cached files under these directories already exist on devices. Entering a new day deletes older dated folders under the popup type, but files for the current day are reused. A dropped slash or a changed case in "MKTPopup" would orphan that cache and force a fresh download. It could also make the old-folder cleanup target the wrong directory. I need to keep every separator exactly where it was: "MKTPopup/" between the root and the type, "/voice" with no extension, and ".png" on the image names. pathDirCacheCurrentTime already builds from pathDirCacheAll without literal holes, so it stays as is. The download calls, callbacks and fallback logic do not change.

The same cleanup is being made in the other popup class under the AdjustMKTPopup namespace, in the shop item and banner paths, and in the quit-game panel's path helper. In the shop code the results are still passed through string.Format. That call is redundant on an already interpolated string. It would also throw if the final text contained stray braces, but these paths have none. I leave that call alone here. Other places in the project may still use literal holes, so a project-wide search for the {"..."} pattern is worth a look before calling this done.

A test should pin down that the new expressions equal the old ones for a sample persistent path, a popup type and a date. The date case should include single-digit months and days, since the folder uses unpadded numbers like 2024_3_7. Asserting the exact strings for the cache root, the dated folder and each asset file guards against any separator or name slipping during the rewrite.